Looking up a catalog value by CRM code fails for catalogs that have no parent. Callers pass a parent value ID of 0 to mean "no parent", but the lookup treats 0 like any other ID: it finds no parent and returns null, so flat catalogs cannot be resolved this way. A parent of 0 should mean "no parent". Any other parent ID that cannot be resolved should still give null. The cache is also used from several threads at once, and the shared indexes can be corrupted or throw. They should be safe to use concurrently.

Today the CRM-code lookup takes a field, a CRM code and a parent catalog value ID. It first calls GetValueOrDefault on the parent ID and returns null if nothing comes back. Only after that does it look at the catalog. It then calls FromCrmCode(crmCode, parentValue.Id), both on the first try and on the retry after InvalidateCrmValues and UpdateCrmValues(parentValue). No value ever has ID 0, so a caller using 0 for "no parent" always gets null, and a flat catalog can never be resolved through this method.

My fix is to treat 0 as an explicit sentinel. For 0, I leave parentValue null and skip the early return. For any other ID the check stays exactly as it is, so an unresolvable non-zero parent still returns null before the catalog is fetched. Both lookups then branch: with a parent they keep the two-argument FromCrmCode, without one they use the single-argument FromCrmCode(crmCode). I don't want to swap the parent-ID check for a general "null means no parent" rule. That would quietly turn a stale or wrong parent ID into an unscoped lookup, and it could return a value with the same CRM code from a different branch. The existing comment warns against exactly that.

Passing a null parent on means UpdateCrmValues now receives null. I need to confirm it handles null and fetches the unparented values. The block between GetCatalog and the first lookup also needs a look. It tracks refresh state per parent CRM code for hierarchical catalogs, and if it dereferences parentValue unconditionally, it has to be guarded as well.

The second problem is concurrency. The inner index class holds _itemsById and _valuesById as plain Dictionary instances. Clear, Add, OnValueAdd, OnValueRemove, GetValueOrDefault and GetCatalogOrDefault all touch them without any coordination. The Added and Removed callbacks on a Catalog and ValueIdChanged on the cached catalog can fire while another thread is reading, and a Dictionary written concurrently can throw or end up corrupted. I'll add a private lock object and take it in every one of these members. ConcurrentDictionary would make single operations safe. But Add has to wire up the callbacks, register the catalog and index all existing values as one step, and Clear empties both maps together, so one lock keeps those compound updates consistent. Add calls OnValueAdd while holding the lock. Monitor locks are re-entrant, so that is fine.

The outer invalidation also clears _configUsagesCached, and I'll wrap that in a lock on the collection itself. That only helps if the code in AddCatalogsUsedBy that reads and adds to _configUsagesCached locks the same object. I still need to check that and bring it into line if it doesn't. _catalogs.Clear() needs no extra lock, because the index class now locks internally.

Tests should pin down four things. A lookup with parent ID 0 on a flat catalog returns the value matching the CRM code, including after the invalidate-and-reload path. A non-zero parent ID that doesn't resolve still returns null. A valid parent still scopes the match, so equal CRM codes under different parents stay apart. And a stress test that adds catalogs, fires value add/remove events and calls the getters from several threads should finish without exceptions and with consistent lookups.